The section comments in MenuJobsTests carry labels such as "J2", "J3", "J5", "J13" and "J14" in front of the area names (login, menu, overview, tutorials, settings and audio). Those codes are unclear to anyone reading the tests and say nothing the area name doesn't already say. The headers should name only the area, so the file reads plainly and doesn't depend on an outside numbering.

Today each group of tests in MenuJobsTests opens with a header comment such as "---- J2 login ----" or "---- J14 settings and audio ----". The prefixes come from some external numbering. A reader of the test file can't see that numbering and can't learn it from the file. They are also out of order in the file, since J14 settings comes before J5 overview, which makes them look meaningful when they are not. The plain area name is enough to navigate by, so I'll drop the code and keep the rest of each header: login, menu, settings and audio, overview, tutorials.

This is a comment-only edit. No test names, assertions or helpers such as ChooseScenario1 change, so behaviour stays the same and no new test is needed. The build and the existing tests should simply pass as before. No other files change alongside this one. Any remaining "J" references elsewhere in the project are worth a quick search for consistency. I'd leave the surrounding descriptive comments untouched.